The stats filter panel's Clear and Apply actions fail when no document is open, because they assume an active document exists. They should quietly do nothing in that case. Separately, an applied filter should not change afterwards when the user keeps editing conditions in the panel.

Right now ClearFilter and the apply path both call ActiveDocument.Commands.Do with a ChangeStatsFilterCommand built from ActiveDocument.Stats, and the comments say an active document is required. If the user presses Clear or Apply with no document open, ActiveDocument is null and both paths dereference it. Disabling the commands through a CanExecute predicate is one alternative, but ClearFilterCommand is created as a new DelegateCommand on every get, so wiring up requery notifications is more work. A guard that returns early when ActiveDocument is null fixes both paths directly, and I'll update the comments to say that without a document nothing happens.

The apply loop also adds conditionVm.Model itself to filter.Conditions. The filter that goes into the undo stack would then share condition objects with the view models, so later edits could change the applied filter and its undo history. Adding conditionVm.Model.Clone() avoids that, provided Clone makes a deep enough copy, which I still need to check. Tests should cover Clear and Apply with no document (no exception, no command run) and confirm that editing a condition after Apply leaves the applied filter unchanged.